The test fixture for CCU tasks keeps its own copy of the MySQL admin connection string and its own helper for creating and dropping the scratch database. The same things already exist in the disinfection domain tests. When the test credentials or host change, both places have to be edited and can drift apart. There should be one definition that both test classes use.

CcuTaskFixture declares a private Server constant, "Server=localhost;Uid=ixmelor;Pwd=ixmelor;", and a static Admin method. Admin opens a MySqlConnection and runs a single statement. The fixture uses it to create a uniquely named ixmelor_test_tasks_ database, build the StorageManager from Server plus the database name, and drop the database in Dispose. DisinfectionTests has the identical constant and an identical Admin method, both private. Copies like this drift apart silently, for example when someone changes the password in one place only.

I'll make DisinfectionTests' Server and Admin internal and have the fixture call them, so I can drop the fixture's copies and its MySqlConnector using. A separate shared helper class would be tidier. But DisinfectionTests already owns working versions, and widening their access is the smallest step. Internal access is enough because both classes sit in the same test assembly. Behaviour stays the same: the same connection string, the same CREATE and DROP IF EXISTS statements, and the random name suffix. The only check needed is that the fixture's tests still create and tear down their database; no new test is needed.